Choosing "Buy me a Coffee" from the title menu does not open the page in a browser. Instead, the address ends up in an error on standard error and nothing visible happens, and the current test accepts that. The menu item should hand the address to the desktop's default opener so the page actually opens. The test should then check that the page really opened.

Right now `MainMenuScript` calls `System.Diagnostics.Process.Start` with the bare address. On current .NET, shell execution is off by default, so the address is treated as a program to run. That fails, and the failure reaches standard error. `J17_BuyMeACoffee` asserts that the address appears in that error output, which pins the broken behaviour instead of the wanted one. I'll pass a `ProcessStartInfo` with `UseShellExecute` set to true, so the operating system's opener handles the address. This keeps the existing call site and needs no new dependency.

The test must prove the opener received the address without launching a real browser. I'll put a small executable `xdg-open` in a temporary folder and place that folder first on PATH. It writes its argument to a temp name and then renames it, so a half-written file is never read. The test polls for the file up to 50 times at 100 ms each and restores PATH in the `finally`. It then asserts that standard error is empty and that the file holds exactly the address. This relies on Unix file modes, so it only works on Unix hosts.

Separately, `VolumeLevels` and `SettingsAreSavedAndLoaded` exercise `GameSettings`, not game rules, so I'm removing them from `RuleTests`. I still need to confirm that the settings coverage lives on elsewhere.